The image size options for uploaded files are named as fractions (Half, Quarter, ThreeQuarters) with Default meaning unchanged. Those names read poorly in the UI and API. Rename them to Small, Medium, Large and ActualSize, and keep the same scaling behaviour.

Right now ResizeFile returns the input untouched when the mode is FileSizeMode.Default, or when IsResizable says the file cannot be resized. The dimension helper maps Half to 0.5, Quarter to 0.25 and ThreeQuarters to 0.75, and throws ArgumentException for anything else. The code works. The trouble is that the fraction names expose an implementation detail. "Default" is also misleading, because it means "don't resize" and not "a sensible size." Here I rename the enum members and keep every factor the same. Small stays at 0.25, Medium at 0.5 and Large at 0.75. ActualSize takes over the pass-through check, and the comments follow the new names. Truncation toward zero through the int casts doesn't change.

The enum is probably declared in another file, and that declaration has to change alongside this. So do any callers, serializers or UI labels that use the old names. If the values are persisted or sent as strings, stored data may still hold the old names and would need a look. Tests should check each new mode against its factor, including the 1000x750 Small case giving 250x187, and check that ActualSize returns the same instance. Any out-of-range value should still throw.